Checking the web service address fails when done several times in a row: undisposed responses hold connections, so later checks stall or fail. Separately, reconnecting FTP after a failed login leaves the old half-open session behind. Both should work reliably when repeated.

The service check, probably checkService, casts GetResponse to an HttpWebResponse and returns based on StatusCode and ContentLength, but never disposes the response. Each call likely keeps a pooled connection to the host busy, so after a few checks against the same address, new requests probably wait until they time out. I will wrap the response in a using block. That keeps the existing return logic, including returning false when ContentLength is negative, and frees the connection on every path, including the early returns. A test should call checkService on the same ping address three times and expect true each time.

For FTP, the reconnect path closes the old session only when FTPConnected() is true. After a failed login the server answers no NOOP, so that check misses a socket that is still open. I will also close when ftpConn.IsConnected is true. Close(true) failures are still only logged.